The scene builder code carries two casts that do nothing: a float cast on the turn-duration constant passed to the main gameplay controller, and an object cast on one branch of the debug "rpc" command's target choice. They add noise and likely trigger redundant-cast warnings. Remove them without changing behavior.

In the scene setup, `StaticGameProperties.TURN_DURATION` is cast to float before going into `.Set("turnDuration", ...)`. That cast only does nothing if the constant is already a float. I need to confirm this first. If it were an int, dropping the cast would hand `Set` a boxed int for a float field. That could fail or change what gets assigned, so it is not safe to assume. In the "rpc" debug command, `target` is declared as object, and the conditional picks either `controller` or `main`. The `(object)main` cast was needed when a conditional had to have a common type between its branches. With target-typed conditionals, the declared object type is enough, so the expression still compiles. I should check that the project's C# language version allows this.

Nothing else changes. The choice still prefers `controller` when it is non-null and `FindMethod` finds the method, and it falls back to `main` otherwise. A check should confirm that the main controller still gets the same turn duration, and that "rpc" still resolves methods on both the player controller and the main controller.